Across the game's touch-input scripts, boolean state is tested by comparing it against a local variable that is always true. Examples are boolok in PickUpObjects, and standing, standingPosition, isTrue and test in the button and trigger scripts. A reader has to stop and confirm that the variable never changes before the condition makes sense. In one place a comment exists only to explain that boolok is always true. These conditions should read directly as the flags they test, with no change in behaviour. The puzzle buttons, door openers, item-use buttons, lift and motor should all respond exactly as they do now.

In PickUpObjects.Update, a local boolok is set to true at the top and never reassigned. It is then used as the right-hand side of equality tests. Each of the nine puzzle buttons toggles knappNOK on pusselDoorScript: if the flag is false it becomes true, else if the flag equals boolok it becomes false. The pipe2 branch requires standInPosGas2 == boolok. The per-frame check that enables krypHoleTrigger requires box1Gone == boolok and box2Gone == boolok. motorRun declares its own boolok = true and tests vajjerOK == boolok.

Since boolok is a constant true, flag == boolok is the same as the flag itself. The indirection adds nothing. It only makes the reader check the declaration. The puzzle comment carries a sentence that exists just to say boolok is always true, so that sentence should go too.

I'll test each flag directly and delete both boolok declarations. The puzzle toggles could collapse to a single negation, but I'd rather keep the current if/else-if shape. That keeps the edit mechanical and easy to check against the old behaviour. The sound call stays first in each branch, and the "false becomes true and true becomes false" comment stays accurate. Negating instead would also change when the field is written, which matters if pusselDoorScript has property logic. It probably doesn't, but I don't want to learn that here. The same goes for the remaining `smashingOk == false` and `noMoreSmash != true` in SmashWall. Those compare against literals, not the always-true locals, so I'll leave them alone to keep the scope narrow.

The same pattern repeats in the scripts that query trigger state on a touch release. UseGunPowder, UseGasPipe, UseLighter, usePadLockKey, SmashWall, UseFuseScript and UseJailKey each declare standing = true and compare standInPosition against it. UseFuseScript compares luckaOpen as well. OpenJamedDoor and OpenJamedDoor2 use standingPosition against doorNotJamed. HissNer uses isTrue against hissHasPower, and PutVajjerOnMotor uses test against standInPosition. Each gets the same treatment: drop the local and test the field. OpenJamedDoor loses the comment that only explained standingPosition. The leftover comment in OpenJamedDoor2 about "always true" will need rewording or removal, since it will no longer describe anything. There may be further scripts with the same idiom, so I'll search the project for locals initialised to true and used only in comparisons.

For edge cases, these fields are all plain bools, so the rewrite is exact. The order of evaluation in each && chain stays the same. Short-circuiting still guards the GetComponent reads the way it does now, including the reads on triggers that may already be destroyed. I won't touch that behaviour here. motorRun's motorLjudSpelas handling and its wait are unaffected. The krypHoleTrigger check still runs every frame and still fires once both boxes are gone, in either order.

There's little automated coverage for touch handling, so a play-through is the practical check. Press each puzzle button twice and confirm its flag goes true and then false, with the sound on both presses. Confirm pipe2 only acts while standInPosGas2 is set. Move the boxes in both orders to see the crawl hole enable. Run the motor with and without vajjerOK. Then tap each item button in and out of its trigger, plus the lift with and without power, and the jammed doors before and after the rod is pulled. If a test is written, it should pin down that each condition matches the old one for both values of the flag.